Across the visualization code, comparisons against the shared "no object" sentinel go through a cryptic member, Visuelembase.E.yd. Nobody reading an alarm-table check can tell it means "nothing assigned". Every such comparison should use the sentinel under its readable name, Constants2.NullObject, so the intent is obvious, while behaviour stays exactly as it is.

In this alarm-table file there are two checks against the sentinel. The first decides whether the table data and its scroller view both differ from the sentinel. If so, rowIndex is set to the last row and the vertical offset is moved there. The second only reads GetCountRows on tableData when tableData is not the sentinel, so a row count of 0 rejects every hit. Both checks spell the sentinel as context.Visuelembase.E.yd, which hides what it is. I replace it with context.Visuelembase.Constants2.NullObject and keep the operators exactly as they are. That includes the non-short-circuit & in the first condition and the negated == in the second.

The same reference appears in the meter, trace, base, event-handling and other alarm files, and they have to change together. Otherwise the name stays half-migrated. I should also check the comments that still say "E.yd" and update them. A test should pin down that the no-data path still leaves the layout and hit handling as they are.